The sprite's bounding rectangle comes out wrong whenever a rotation is passed in. Even at zero rotation its height collapses. The box should follow the sprite's on-screen turn, matching how SpriteBatch draws it, and be expressed relative to the given rotation point.

Right now getBoundingRectangle builds a matrix that only puts cos(rotation) on the X diagonal and sin(rotation) on the Y diagonal, then subtracts rotationPoint. That scales the axes rather than turning them. At rotation 0 every Y becomes zero, so the height collapses. At a quarter turn the X extent collapses instead of width and height swapping. I'll replace it with a true 2D rotation: cos on both diagonal entries and sin and -sin off the diagonal. The signs are chosen so that a positive angle turns clockwise on screen, as SpriteBatch does. I'll keep the final translation by -rotationPoint. I'll also correct the comment.

A test should pin two cases on a sprite at (10, 20) sized 40 by 20. With no rotation, the result is only offset by the rotation point. With a quarter turn, width and height swap and the box lands where the clockwise rotation puts the corners, which also fixes the sign convention.